The file in the ZENTEZO.Structures.FeStructures namespace carries a long block of using directives that it no longer needs. Examples are the Meshes, Displayable, SelfWeight, CaseCombinations, Walls and Frames.Pieces namespaces. The clutter hides real dependencies, adds IDE and analyzer noise, and couples the file to namespaces it never uses. The import list should show only what the code actually references.

The file opens with a header of using directives that has built up over time. Several of them no longer match anything the code references: FiniteElements.Meshes, Graphics.Drawing.Entities.Displayable, Loads.FrameLoads.SelfWeight, Loads.CaseCombinations, FiniteElements.Loads.SurfaceLoads, Structures.Loads.FrameLoad, SurfaceElements.Walls, StructureElements.Grids and Frames.Pieces. I plan to remove those and keep the ones that still resolve types, such as FiniteElements.Loads.FrameLoads, Structures.Grids, ShearWalls, Loads.SurfaceLoad and CompilerServices. Other files in the project have the same kind of stale imports, so the same cleanup applies to them.

I trust the compiler's unused-import analysis here rather than my own reading. One risk is that extension methods and similarly named types, for example StructureElements.Grids next to Structures.Grids, can silently resolve differently once a namespace is gone. Another is that a type may only ever be reached through one of the dropped namespaces. Because of that, the check is a clean build with no new errors or ambiguity warnings, followed by the existing tests to confirm nothing changes at runtime. No new test is needed, since nothing about behaviour changes.